Menus look wrong on phones and tablets taller than 2050 pixels. The font selection ignores them, so titles and labels keep whatever font and size they happened to have, possibly none. Titles also ignore the size they are created with. Redrawing the background stacks a fresh background object each time. Tall screens should get the largest font band, titles should show at their requested size, and redraws should leave a single background.

In SelectFont the top band only matches heights above 1920 and up to 2050. Anything taller, such as a 1440 x 2560 screen, falls through every branch and leaves font and titleFontSize untouched. That can mean a null font and a title size of 0. I am dropping the upper bound, so every height above 1920 takes FontSize[4] and size 60. Heights of 400 or below still match nothing, and the comment has to say so. PlayerController and the SettingsMenu override use the same bands and need the same edit. In the title builder, the new GUIText gets the style's font but never the _fontSize it was passed, so I am assigning that too.

DrawBG makes a new "guiBG" GameObject on every call. It overwrites the reference set in Start and leaves the old object in the scene. I could destroy the old one first, but reusing it when guiBG is still alive is simpler and keeps its settings. The `!guiBG` check also covers the case where the object was destroyed elsewhere. A test should set a 1440 x 2560 resolution, open the Options page, and check that the "GUI Options" title uses font_4 and the size the page asked for. A second check should call DrawBG twice and confirm that only one background object exists.